The card race enum is being folded into the shared deck filter type, so race is now carried by the same type everywhere. The episode cell's race switch still uses the old enum and will stop compiling. It needs to use the new type while keeping its icons unchanged.

CellEpisode looks up the card data for the first enemy of the first spec stage. It switches on its race to choose the episode icon: Human uses _sprOnIcon[0], Orc uses [1], Undead uses [2], and any other race leaves the sprite as it is. CardBasic.race is now typed as DeckFilterType, and callers such as CvsDeck's filter and PopupCardInfo compare race against DeckFilterType members. GetCardData(...).race probably returns that same type now, so case labels that still use eRace would no longer match the switch expression.

The fix is to retype the three case labels to DeckFilterType.Human, Orc and Undead. A cast back to eRace would only keep a type that is going away. The ordering of DeckFilterType values and their meaning need a look. A test should confirm that a Human enemy still gets icon 0, Orc gets 1, Undead gets 2, and that Elf and Common leave the sprite unchanged.